The game and menu managers hard-code the web service address, so the test harness can't point them at a local service. Also, after a registration success the game manager keeps treating later responses as registration, so the 2000-coin bonus can be granted again.

GameManager and MenuManager each keep the service base address in a private hostName field. The test scenes build these managers in code and need to aim them at a listener on a loopback port that changes per test, so the field must be settable from outside. Making hostName public keeps its default value and lets the scene builder override it without adding another constructor or setup path. The same edit goes into MenuManager, and the scene builder sets the field only when a host is given.

In WwwRequestSuccess, the isElistRegisterWS branch re-reads the save and adds 2000 to LifetimeCoins, but it never clears the flag. Any later successful request, such as the auth call, probably lands in the same branch and pays the bonus again. I clear the flag first thing in the branch. A test should register once, then send a second request, and check that lifetime coins rose by exactly 2000.